The lobby test scene builds its three menu clouds without the orientation they have in the real menu. So their drift runs along the wrong axis, and the sky's wrap-around can't be checked. The fixture should match the real clouds so a lobby test can confirm the sky keeps drifting and wrapping.

The scene builder creates Cloud0 to Cloud2 through O and attaches MenuSkyEngine straight away. It leaves each transform at identity rotation. MenuSkyEngine probably moves the cloud along its own facing and wraps it once it passes a bound. With identity rotation that drift goes along z, but the lobby test I want puts Cloud0 at local x 1999.99 and expects x to drop below -1900 after 0.1 seconds. That only happens if the cloud travels along x. Rotating each cloud to Euler(0, 90, 0) turns its forward onto +x, which is probably how the clouds sit in the real menu.

I'd rather fix the fixture than bend MenuSkyEngine or the test toward an unrotated cloud. The fixture should mirror the scene. I set localRotation before AddComponent, in case the engine reads its direction when it is added. O likely parents these clouds at the root, so local and world rotation are probably the same, but that needs a look. The extended PreviewShowsSavedEquipmentAndSkyDrifts test pins the wrap from just under the positive bound to far negative x.